The signal and strategy code generators each build Lua string and file parameter literals with their own inline copy of the backslash and quote escaping. The same rule also lives in the shared snippet base class. Please have every generator use that one escaping rule, so the literals stay consistent and a later fix needs to be made in only one place.

In the signal generator's parameter loop, the File and String cases each turn a null into an empty text, double the backslashes, escape the double quotes, and wrap the result in quotes. The strategy generator repeats that exact expression for its own File and String cases. ACodeSnippet already has EscapeString, which does the same thing: a null gives an empty text, then backslashes and quotes are escaped. It is protected, though, so code outside its subclasses probably cannot reach it, and that is likely why the copies exist. I'll make it internal and call ACodeSnippet.EscapeString from all four places. I could write a new helper or route the calls through a snippet subclass, but widening the existing method's access is the smallest move and keeps a single definition.

Callers in subclasses that use it as a protected member should still compile, but that's worth a quick check. The order of the replacements matters: backslashes must be doubled before quotes are escaped, and the existing method already does it in that order. A test should cover a null value, a Windows file path full of backslashes, and a string with embedded quotes, and check that the generated literals come out the same as before.